The test scene builder does not reproduce enough of the real game's prefab structure for the new guardian, economy and shop tests to run. The recruit button has no recruit icons, the candidate and manager cards have no avatar inside them, and the trial and update popups lack their pack views and message text. The intro text, sound player and the renderers on the animated models are missing too. Mission and barrier texts sit flat instead of inside the views the game shows and hides. Tests need this structure to reach gameplay code and assert what a player would actually see.

The scene builder creates each component with Add, wires popups with Popup, and fills a prefab's empty fields with FillOwn. Today many objects exist only as bare components. Add<ButtonCandidate> is called and its result is thrown away, so the button has no recruit list under it. Candidate, ButtonManager and the ManagerPrefab are each a lone component with nothing nested. PopupTrial has no starter, dog or gun views. PopupUpdate has no text. The spine models carry a SkeletonAnimation and no MeshRenderer. Game code that walks these children, or reads a field expecting a real object, probably hits null or empty hierarchies before the new tests can assert anything.

The tests tell me the shape I need. The guardian test finds "ButtonCandidate/listRecuirt" and expects its third child active and its second inactive, so I keep the ButtonCandidate and give it a listRecuirt transform holding three Recruit children. The candidate test clicks "PopupCandidates/grid/Candidate", so a Candidate has to be a usable card. I nest a ButtonManager named managerCard inside it, with an AvatarGen named avatar inside that. I give the ButtonManager and ManagerPrefab prefabs the same avatar child, using one loop for the two names. For PopupTrial I assign starterView and dogView as ShopItem objects and gunView as an AutoPackItem, then set each one's ItemType to START_PACK, DOG_PACK or AUTO_PACK. I reach gunView's type through GetComponent<ShopItem>, so AutoPackItem probably has to be a ShopItem subtype, and I should confirm that.

Visibility is the larger point. The barrier test reads "Mine0/Room8/Barrier/uiView/processView/textProcess". So textCoin, textTime, textGem and both unlock images belong under unlockView. The process bar, textProcess and the skip and ad-count texts belong under processView. unlockView, processView and btOpen belong under uiView. In the same way, a mission row's textProcess goes under normalView so it shows only while the row is not done. I reparent after the prefabs are filled, because the fields must already point at objects, and I pass false to SetParent as the existing code does. The tutorial arrows still come after all of this, as the comment beside them asks.

Nesting a ButtonManager inside Candidate creates a new problem for FillOwn. It points any empty MonoBehaviour-typed field at a matching component inside the prefab. Once the card sits inside Candidate, engine and UI fields such as Text or Image would probably be pointed at the nested card's own texts and images instead of getting their own. I limit the inside-the-prefab lookup to types from the game's assembly, checked against typeof(GameManager).Assembly. A project field like a ButtonManager still finds the nested card, and UI fields fall through to what Fill does. I update the comment to match. A per-field allowlist is the alternative, but it would drift as prefabs grow, and the assembly check is one condition.

The remaining additions are small. PlaySound goes alongside the other managers. The IntroText gets the text "Welcome, warden!" and an AutoPlayText on its object. PopupUpdate's textUpdate gets "A new version is available!". Each spine model gets a MeshRenderer, probably because code reaches for its renderer or sorting order. I should check that none of these names collides with a path the existing tests already find.

The tests should pin down the paths above: the recruit icons toggling by slot, the barrier text read through uiView/processView after a restart, and candidate hire and reject working through the grid. Another check should confirm that a Candidate's own UI fields are not taken by its nested managerCard.